The banners repository needs to pick up a fresh banner list when it is asked to load again, including a shorter list than before. Right now nothing confirms that a second load replaces what is shown rather than leaving stale or out-of-range banners.

Today the banners test only checks that GetBannerId steps down by one between calls and that a repository pointed at DeadServer returns null from GetBanner. Nothing exercises LoadBannersCommand twice against a server whose answer changes. The shared NewsServer fixture gives the same content every time, so it cannot express "three banners, then one". A test-owned server is needed that answers each request in turn, and the magazines test wants the same thing for a 200 followed by a 500. So I am moving the HttpListener setup into a static Serve helper on the shared fixture, rather than copying it into each test. The helper returns the URL and a task that completes once every answer has been sent.

The first load runs in the background, so the test polls GetBanner for up to 100 rounds, 50 ms apart, before expecting "b". That choice follows from the repository's current banner-id stepping, which I still need to confirm. Then it loads again, awaits the server's done task, and waits a little more so the repository can apply the one-item list. The key case to pin down is the shrink from three items to one. An index that was valid for the old list must not break GetBanner, and the old "b" must not stay in place. After the reload, "d" has to be the banner returned. If the repository keeps its position across loads, it will probably need a fix so that the position wraps to the new count.